When an install fails and the user clicks Rollback, the progress page gives no proper feedback. The error stays up, so Retry and Rollback can still be clicked while the rollback runs. Success is never confirmed. If the rollback itself fails or is cancelled, the page shows nothing useful. The page should block repeated actions during a rollback, confirm when it completes, and report a failure or cancellation.

Right now `RollbackAsync` only sets `StatusText` to the resolved rollback message and awaits `_installPipeline.RollbackAsync(ct)`. The earlier failure's `HasError` and `ErrorMessage` stay set. The comment I plan to add rests on my belief that `HasError` gates Retry and Rollback, so both stay enabled during the rollback and the user can start overlapping work. I still need to check that their can-execute logic really reads `HasError`. When the rollback succeeds, nothing changes on screen and the Rollback button stays visible. When it throws, the exception leaves the method and the page shows nothing.

My plan is to clear `HasError` and `ErrorMessage` before the rollback starts. On success I hide `ShowRollbackButton` and set the status to "Rollback completed." I catch every exception and put `HasError` back. An `OperationCanceledException` becomes "Operation was cancelled.", matching how cancellation is probably worded elsewhere. Any other exception shows its own message. Tests should cover four things: the buttons are disabled while the rollback is in flight, the state after success, a thrown exception's message showing up, and the cancellation text.